The shared common library's root namespace is moving from IxmemexCommon to UriosCommon. The reminder controller still imports the old namespaces, so it will not compile against the renamed library. Its imports should point at UriosCommon, so the reminder data layer keeps building and behaves as before.

This reminder controller file pulls enumerations, data-grid DTOs, data-grid infrastructure and value types from several IxmemexCommon.DatabaseLayer sub-namespaces. Once the common library's root namespace is UriosCommon, those using directives point at nothing, and any type resolved through them fails to bind. The sub-namespace layout under DatabaseLayer stays the same, so replacing only the root segment should be enough. The Ixmemex.*, Norlania.* and System.* imports stay as they are. An alias or a shim namespace would only hide the rename, so I am changing the directives themselves, as the other controllers, models and IxdeRel reports do.

I still need to search the body of this file for fully qualified IxmemexCommon references. Other files have inline casts and list initializers that use the full qualifier, and this one probably does too. No runtime behaviour changes, so there is nothing new to unit test. The real check is that the solution builds cleanly and the existing reminder grid tests still pass.